The entry dialog offers the RunOnceEx key even when the HKCU root is selected. HKCU has no RunOnceEx key, and the panel lists RunOnceEx under HKLM only. The key list should follow the chosen root, so an HKCU entry cannot be saved under RunOnceEx.

Today the Key combo box always holds three items: Run, RunOnce and RunOnceEx. Changing Root does nothing to that list, so a user can pick HKCU with RunOnceEx and save an entry the panel will never list. I'll hold the RunOnceEx path in one constant, use it to fill the list, and handle Root's SelectedIndexChanged. When the root is HKCU the handler removes the constant from Key.Items; otherwise it adds it back if missing. I prefer this to rejecting the pair at OK, because the user never gets offered a choice that fails. Removing the selected item leaves SelectedIndex at -1, so in that case the handler selects index 0, which is Run.

The dialog test should select index 2 (RunOnceEx), then switch Root to HKCU. It should then assert that the selected key is Run and that RunOnceEx is gone from the items. After that it picks RunOnce and presses OK as before.